The Android app no longer builds against the updated shared data library: the tag-identification and platform enums it uses have renamed members. The app needs to compile again and keep behaving as before. Startup must still identify the device as Android, and adding tags by EPC must still work.

Today `addTag` branches on `serOrEpc.Equals(SerOrEPC.EPC)` to decide whether to look the tag up in `LhtEpc`. `PerformApplicationStartup` sets `AppManager.Instance.Platform` to `PlatformType.Android`. The shared `JalteLio.Data` enums now declare `Epc`/`Ser` and `WD`/`IOS`/`AND`, so neither old member name resolves.

The fix is to point these references at the new names rather than adding aliases back into the library. For the platform I must pick `AND`, not `WD`: the enum's comment says `WD` keeps bare file names while `IOS` and `AND` join paths with '/'. Choosing wrong would silently break file paths under the app directory. The induction screens need the same treatment. That covers the default `SerOrEPC` there and the collar-assignment screen comparisons, which now use `Transfer`/`Completion` without an int cast. Other enum uses elsewhere in the project probably need a look too.

A test should pin down two things. Startup should leave `Platform` equal to `AND`. `addTag` with `Epc` should still take the EPC lookup branch.